The routine that removes shapes and cleans up emptied groups reads a group's member list and name through accessors that no longer match the group model. Emptied groups should still be removed and their names recorded, so those reads need updating.

When a shape model holds a group, the code walks the group's member list backwards, removing matches. If anything was removed and the list is now empty, it adds the group's name to b and removes the group from shapeModels. It reads the members through Group.Items and the name through NonVisualProperties?.DrawingProperties?.Name. These probably no longer line up with the group type, which seems to expose its members as Children and its display name through Margin?.Margin?.Caption. That naming is unclear, so I need to confirm the Caption really holds the group's name.

I keep the same logic and switch only the two accessors, leaving the loop, the flag and the empty check alone. The null-conditional chain stays, so a missing name still adds null to b, as it does now. A test should check that removing every member of a group removes the group and records its actual name. It should also check that a group left with members is kept.